The file browser in PeShell can crash when it tries to restore the previously browsed folder or file. If a remembered folder or file is no longer in the tree, for example because a drive or path changed between sessions, the restore fails with an exception instead of quietly doing nothing. Building the previous file's full path by hand can also produce a path that never matches a listed file. Separately, each file's icon is converted into an image but the icon objects are never released. Restoring should be tolerant and should not leak resources.

Right now the folder-restore routine walks FolderList. For each step it looks up the matching button key with Path_Dict.First on the accumulated TempPath, then raises a Click on Button_Dict for that key. SelectPreviousFile does the same against File_Name_Dict. First throws when nothing matches. So any stale saved path, or a path format that doesn't quite match the dictionary values, takes the whole browser down. SelectPreviousFile also joins BrowsePreviousPath and BrowsePreviousFile with a literal backslash. If the saved folder already ends in a separator, that gives a doubled separator, and the lookup misses.

I'll switch these lookups to FirstOrDefault. For a dictionary of string pairs, the default KeyValuePair has a null Key, so a null Result means "not found". When that happens I return early and don't index into Button_Dict. A failed lookup partway through the folder walk leaves the earlier folders expanded and stops there, which seems like the right partial restore. For the file path, Path.Combine avoids the doubled separator. I'm assuming the dictionary values are built in a compatible form; that still needs a check.

In the icon-to-PNG code, the Bitmap from FileIcon.ToBitmap() and the Icon itself are never disposed. Once Save has written into the MemoryStream, neither one is needed, so I'll dispose both immediately after the save. The other icon-rendering spots in the project get the same treatment.

Tests should cover two cases. First, a saved previous path or file that doesn't exist in the tree returns without throwing. Second, a saved folder with a trailing separator still selects the remembered file.